Some methods on our MonoBehaviour classes take a string parameter called `name`, which hides the component's own inherited `name`. That makes the cell-matching check for strategize effects and the team-from-name lookup easy to misread. Parameter names should say what they hold, with behaviour unchanged.

`playStrategizeEffect` walks the `strategizePos` keys. It plays the effect only when the key matches the player's team in `selfData["team"]` and the `name` argument equals the stored cell name. Inside a MonoBehaviour, a bare `name` normally means the object's own name. Here it silently means the cell passed in, so a reader could take the check as comparing against the GameObject. I'll rename it `cellName`. `setTeamFromName` in `StrategyResultTeamInfo` has the same shadowing, and `teamName` fits what its switch matches, like "east". Both renames are purely local.

Every use of the parameter in each method body has to switch over. Any leftover bare `name` would then quietly bind to the object's name and still compile. I'll also check for callers that use named arguments, since those would break. A test should confirm that the effect still plays once, and only for the player's own team at the matching cell.